The reparent card menu is hard to read and review. Its helpers for picking selectable parents, finding valid receivers and filling moves when time runs out use local names like list, num, num2, senderDetail2, receiverDetail2 and a lambda parameter X, so you have to trace each loop to learn what a counter or collection holds. The editor utility that loads item sets has the same problem with O, val and obj. Give these locals names that say what they hold, with no change in behaviour, so the selection limits and timeout logic can be checked by reading them.

The menu's two selection helpers each build a result in a variable called list and keep a counter called num. In GetSelectableCards, num counts sender parents, other than the current one, that have already sent at least one option. Once that count reaches maxSelectionParents, parents that have sent nothing are dropped from list. GetValidReceivers has the same shape: num counts targets that have received something, and if it reaches maxTargets (and unlimitedReparent is off), targets with zero received options are removed. Both functions are short, but with these names I have to work out each counter from its increment site. GetMessageBarYPos also names its projection lambda parameter X and calls the result source.

The timeout fill is worse. There num counts options that already have a newParentEntityID, and num2 counts options the loop assigns itself, compared against maxRecvPerTarget to decide when j moves to the next target. The comment above that loop describes the running count, and the description only makes sense if the reader knows which of num and num2 it means. I name them reparentedCount and autoAssignedCount so the comment and the code read together. The loop's j and k indices and its conditions stay as they are.

For the other helpers I use selectableParents and parentsThatSent in GetSelectableCards, validReceivers and targetsThatReceived in GetValidReceivers, and option with optionEntityIDs in GetMessageBarYPos. The trailing 2 on the second loop variables was only there to avoid a clash, and it isn't needed. The first foreach's variable goes out of scope when that loop ends, and the second loop is a sibling block, not a nested one. So naming both senderDetail, and both receiverDetail, is legal C# and reads better than a numbered copy. I considered a bigger restructuring, such as merging the two passes or turning them into LINQ queries. I'm leaving that out: a rename-only change is easy to check line by line, and any change to control flow would mix a behaviour question into a readability cleanup.

The item-set loader in the editor gets the same treatment. The error callback parameter O becomes error, the dictionary iteration variable val becomes itemSetEntry (it is still used for both Value and Key in the error message), and obj from GetValueAsync becomes loadedItemSets. Log text and return paths stay the same apart from the interpolated names.

The main risk is a missed occurrence, or a rename that captures a different variable. The compiler catches a missed occurrence. Capture is unlikely because the new names don't clash with fields or other locals in these methods, but I still want to check that nothing at class level is called option, selectableParents, validReceivers or reparentedCount. The string.Compare against currentSelectedParent and the Contains/Remove pairs must keep their exact operands.

A test should pin down that the outputs are unchanged. GetSelectableCards should still return only parents below maxSentPerParent (or any parent when unlimitedReparent is set) that have a movable child attached, and should drop untouched parents once maxSelectionParents senders have sent. GetValidReceivers should drop empty targets at maxTargets unless unlimitedReparent is set. The timeout fill should give the assignment the comment describes: with a minimum of 3 and a per-target maximum of 2, options 0 and 1 go to target 0 and option 2 goes to target 1.